When a user has no old "GerenteRural" folder under the application data directory, moving legacy files fails because the code lists files in a folder that does not exist. The move should do nothing in that case, and a test should cover it.

MoveArquivos builds sourcePath by combining ApplicationData with "GerenteRural" and then calls Directory.GetFiles on it directly. On a fresh install, or for anyone who never used the old app, that folder does not exist. GetFiles then throws, so an optional migration step breaks startup. The fix is to check Directory.Exists first and use an empty array when it is false. The foreach then runs zero times, and the rest of the method does not need restructuring. I prefer this to catching DirectoryNotFoundException because a missing folder is an expected state, not an error.

In the existing test ArquivosMovidosUsuarioLocalEDeterminador, I point XDG_CONFIG_HOME at a bare temp directory. I call MoveArquivos once before "GerenteRural" exists to pin down that this does not throw. Then I create the subfolder, write UsuarioLocal.json, and confirm the second call still moves it into Context.AppDataFolder.